AbstractSpawnedItem refers to one parent transform under three names: a field, flyingPointsParent, and two property aliases of it. Subclasses use different names for the same thing, which makes the code confusing. One name should be used throughout, with no change in behaviour.

Today AbstractSpawnedItem holds a single field, flyingPointsParent. Two properties, mainTransform and parentTransform, both read and write that same field. Spawned flying points are parented to flyingPointsParent. ObstacleController assigns the camera transform through parentTransform in Awake and then parents its warning object to parentTransform. So there are three names for one value, and a reader can easily think they are separate transforms. I'll reduce it to a plain protected field named mainTransform. I pick that name over parentTransform because it describes what the object is, the main camera's transform, rather than how it happens to be used.

The flying-point parenting in the base class switches to mainTransform. ObstacleController's Awake and CreateWarning switch to mainTransform too. Any other subclass that touches flyingPointsParent or parentTransform would stop compiling, so I still need to search the rest of the project for those names. A quick check should confirm two things. Flying points and warnings still end up as children of the main camera. Their local positions and scale stay as before.